The settings-check routine in Form1 builds several scratch arrays with meaningless names: ebi, fourth, dummy, ebi2, dummy2 and dummy3. Nothing in the names says which one holds the group/R state numbers, which holds the I/O combo-box values, or which ones are the 255-filled tables. That makes the routine hard to follow and easy to break when someone edits it. Please give these arrays names that describe their contents and role. The behaviour of the check must stay exactly the same, including array sizes, initial values and how each array is filled.

The method allocates six local arrays before the network-settings check. Two are two-dimensional, 1 by 5, one of bytes and one of strings. Two are one-dimensional with five elements, bytes initialised to zero and strings initialised to null. Two are three-dimensional bytes, 1 by 1 by 5. In the "common array" loop over five entries, ebi and ebi2 take the number and state form of dummy_cb_r0[i], through GroupStateToNumber and GroupStateToState. dummy and dummy2 take the same two conversions of ioComboBoxes[i].Text. Later, fourth and dummy3 are each filled with 255 by triple loops. None of the names says which is which, and the numbered pair dummy/dummy2/dummy3 suggests a relationship that does not exist.

I'm renaming by role and keeping the number/string pairing visible. ebi becomes gr_r_array and ebi2 becomes gr_r_array_s, since both come from the group/R combo values. dummy becomes io_array and dummy2 becomes io_array_s, since both come from the I/O combo boxes. fourth becomes r_gr_array and dummy3 becomes gr_list_array. Those two names are my reading of how the arrays are probably used further down, and I still need to confirm that against their later uses. I'm not restructuring the arrays or merging the duplicate 255-fill loops. That would change more than readability, and the goal is a pure rename.

Every later reference to these locals in the method has to change too, probably including calls that pass them on. I still need to search the rest of the method for each old name. Because they are locals, nothing outside the method is affected, and the compiler will flag any use I miss. Types, dimensions, initialisers and fill loops stay untouched. A test should run the settings check with fixed dummy_cb_r0 and ioComboBoxes values and confirm the generated commands are the same before and after the rename.